The LicenseType enumeration in TECommon now uses different member names: CEOAE, FftDisplay, FrequencyBandConfig, TestCapabilities, ExtendedTestTime and PC_CONTROLLED. HasLicense in the license class still compares against the old names, so the project no longer builds against the current enum. HasLicense should compile against the current names, and each license type should still report the same stored flag it reported before. Callers across the UI and logic layers depend on these answers to decide which features to offer.

HasLicense walks a chain of equality checks on LicenseType and returns the matching private boolean field. Anything not listed falls through to false. Six of those checks name enum members that no longer exist: CE2OAE, FTTView, BandConfiguration, ExtendTesting, ExtenededTestTime and PCControlled. The mapping itself is still correct. Only the spelling of the enum side has drifted, so the fix is to point each comparison at the current member and leave its target field untouched.

I am keeping the field names as they are, including hasCE2OAELicense, hasFftDisplayLicense, hasFlexibleSegmentationBandConfigLicense and hasExtendCapabilitiesLicense. Renaming them would spread the change into whatever code sets them, and that is not needed to restore the build. The one spot that needs care is the pair of extension flags. TestCapabilities has to map to hasExtendCapabilitiesLicense and ExtendedTestTime to hasExtendedTestTimeLicense, not the other way round. The comment above the chain names the old members, so I am updating it to the new names. The remaining branches (TEOAE, SOAE, AdvancedDisplay, FrequencyRange, NormData, NumberOfBands, Pressurized, ClinicalIntensity) already match and stay as they are. So does the final return false.

Other code that names LicenseType members has to follow. The settings UI checks ExtendedTestTime and Pressurized, and the main UI's template setup item checks a license type. Anywhere else still using old member names of this or related TECommon enums probably needs a look as well. A test should call HasLicense for every listed type with only its own field set and confirm that it alone reports true, with the two extension flags checked separately. It should also confirm that an unlisted type reports false.